Callers across the code base log with level names such as Trace, Debug, Information, Warn or Standard, which the log level enum does not have. They should be able to use these names as synonyms of the existing levels. The writers, which know only Verbose, Info, Warning and Error, must keep working unchanged. The text form of a log entry should still show one fixed name per level.

Today LogLevel defines None plus Verbose = 1, Info = 2, Warning = 3 and Error = 4. The entry's ToString prints the level with "Level={Level}", which relies on the enum's own ToString. The simplest way to accept the callers' names is to add them as aliases that share the existing values: Trace, Debug, Detail and Data equal Verbose; Information, INFO, MetaInformation and Standard equal Info; Warn equals Warning. The numeric values don't change, so the writers see nothing new and no conversion layer is needed. A separate enum or a mapping at every call site would be more churn for no gain.

The catch is that once a value has several names, Enum.ToString may return any of them, so an entry's text could read "Level=Debug" or "Level=Data" unpredictably. I'll give ToString a small switch that returns the canonical name for each of the four values. Anything else falls back to the enum's ToString, for example an integer cast outside the defined range. None is still skipped by the existing check. I should also check other places that enumerate names or values, or serialize level names, because aliases now add duplicates there. Tests should pin down that an entry with Level set to Debug or Trace prints "Level=Verbose", Warn prints "Level=Warning", Information prints "Level=Info", and the aliases compare equal to their targets.